The service's start-up code only knows how to run groups configured with the PCRequestHandshakeS type. A group configured as PCRequestHandshakeA is never set up, so a device on it cannot be triggered by typing its group name. Such groups should run their handshake the same way as the S type. When input ends, the program should leave the group's Start and Request items False on the PLC before it exits, so the device is not left in a requested state.

The start-up code walks settings.listGroups and switches on the group type. For PCRequestHandshakeS it builds the handshake, forwards DeviceActionComplete to the console output, stores DeviceAction under the group name, and adds the handshake to a list that is disposed at the end. An A-type group matches no case, so it gets no handshake and no action. PCRequestHandshakeA now has a constructor taking (Server, Device.Group), so I can add a matching case that does the same wiring. Disposing an A handshake writes Start and Request to False, but that write is asynchronous. The process could return 0 and exit before the PLC receives it.

To prevent that, I subscribe to AsyncWriteComplete on the OPC group the handshake just created. I take it as server.ListOPCGroups.Last(), which probably holds only if the constructor appends its group there; I still need to check that. The handler sets a ManualResetEventSlim when the write reports NumItems == 2, which matches the two-item clear and does not match single-item writes during a cycle. After all disposals I wait on each event with a 30-second cap, so a silent server cannot hang shutdown. A test should start the program, set Belt.Start and Belt.Request to true, close stdin, and check that both read False after exit with code 0. A unit test should also run a whole A cycle.